When tax and discount are set to apply on the total bill, a sales line's tax is counted twice whenever the tax column is shown, so the bill's tax total comes out too high. Each line's tax should be counted exactly once, whether or not the tax column is visible.

Inside the TaxDiscOnTotalBill branch, the line loop reads TaxPercent, TaxAmount and Discount1Amount from batchAdditionalInfo. It adds TaxAmount to lineItemTaxTotal and Discount1Amount to lineItemDiscountTotal. The existing comment warns that the column Tags further down may add to the same totals when those columns are shown. For tax that is exactly what goes wrong: a visible tax column adds its Tag amount on top of the stored amount. The discount column is hidden in this mode, so the discount is counted only once and can stay as it is.

I'll remove the stored tax addition from this branch and keep totalTaxPercentage. The tax block below then needs to take the tax column's Tag when it is present and fall back to batchAdditionalInfo.TaxAmount otherwise, which probably means editing that block too. A test should check that the line tax total is the same with the tax column shown and hidden, and that it matches a single stored TaxAmount.